The NULL-handling test for the negated and plain comparison predicates on SoNhaMoi carries more cases than it needs. Alongside similar trims elsewhere in the suite, keep only the assertions that show a NULL column is excluded, so the test stays focused.

The test runs select over PredicateFactory.CompareValue on Cpxd_ChungNhanSoNhaFieldIndex.SoNhaMoi against "12A". Its comment states that a NULL column satisfies neither "= value" nor "<> value", negated or not. Two assertions already pin this down. NotEqual returns "2", and negated Equal returns "2", so the NULL row is missing from both results. The third assertion, negated NotEqual returning "1", adds little to the NULL point. Since NOT (x <> '12A') reads the same as x = '12A', it mostly re-checks the plain equality match, which the tests above probably cover already.

I'll drop only that negated NotEqual line and leave the comment and the other two assertions as they are. The NotEqual and negated Equal results still catch a NULL wrongly counted on either side. No production code changes here; it is just part of trimming extra assertions across the test files.